Comments in the TMS API controller still carry internal version and work-item tags ("W6.2", "V3.0") that mean nothing to current readers and go stale. Strip these tags so the comments only describe what the code does. Behavior must stay exactly the same.

In the partial class TmsApiController, the banner over the CRUD section for operators, catalogs and tariffs begins with "W6.2 —". The note above the PF address normalization of DomCp, DomEstadoCode and DomMunicipioCode begins with "✔ V3.0:". These prefixes point to planning milestones, not to anything in the code, and they will confuse anyone who doesn't know that history. The rest of each comment is still accurate, so I keep the descriptive text, drop the tag, and leave the ✔ marker where it is. Deleting the comments entirely would lose the section structure, so I'm not doing that.

This touches comments only. The trimming and To(5)/To(8) truncation, the phone-digit check, and the route attributes stay as they are, so no test has to change. The same kind of tag probably appears in the other partial files of this controller and across the module, and those need a search and the same cleanup to stay consistent. A build is enough to confirm nothing else shifted.